The parsed-formula token list type in FlexCel.Core is named JpegFormat, which says nothing about what it holds and misleads anyone reading formula code. It should carry a name that says it is a list of parsed tokens, used the same way everywhere, so the formula code reads honestly.

GreenFunction keeps a readonly MyBase field of type JpegFormat and takes it through its constructor's TypeKeyword parameter. It builds an OrderLine from the workbook, sheet and the TypeTuple fields, and it holds the token list for later evaluation. Nothing about that list relates to images. The same type runs through the formula readers, the token converters that return it, the AddSubscriber and ReadResolution overrides, the other EventField subclasses such as UnfocusData and Scenarios, and the XlsAdapter helpers. I mean to rename the type to TParsedTokenList and update every reference.

Leaving an alias in place is one option, but it would keep two names alive for the same thing, so I'll make a clean rename in every file at once. This class only changes the field type and the constructor parameter, and its behaviour stays as it is. The type is used in signatures like Func<int, int, JpegFormat> and in fully qualified FlexCel.Core references, and any of those left behind breaks the build. A full build is the main check, with the existing formula read/write tests passing unchanged.